The level job tests check that a restart puts objects back, but nothing checks what happens when the only player in a single-player level is killed. I want coverage of that case. The HUD's health readout should drop to 0 on death. After that the level should start again by itself, with the player alive, standing at the spawn point, and the HUD showing 100. Without this, a break in death handling or in respawning could go unnoticed.

The current tests start a level, open doors, press the end switch and check that a restart resets it, but none of them kills the player. I want a new test alongside the restart test. It should start the level, find the player and the SpriteText named "Health" under its playerHUD, and move the player away from the spawn point so that a respawn can be told apart from a player who never moved. Then it should inflict a damage that is far more than enough, through actorHealth.InflictDamage with a DamageInfo built from the player's own collider and position. A couple of frames later it should assert isDead and a HUD text of "0".

Next it should wait with RunUntil for the player to be alive again rather than counting a fixed number of frames, because the restart delay belongs to the game. After two more frames it should check that the player stands within 0.5 of the object tagged "SpawnPoint" and that the HUD reads "100". The test keeps the same Player instance and asserts on it. That probably means the game revives this player in place rather than spawning a new one, which still needs a look. If the game does create a new player, the revive wait would time out and the test would fail, not pass. The file's header comment should also be updated to say that a restart happens once the lone player is killed.